Code that builds the Modbus TCP setup needs to add a structured-text POU (such as the digital IO update routine) to the primary project's active application. Today it can only do that by first locating and supplying a parent node. It also gets nothing back to lock the new object or resume protection on it.

The existing PouHelper method adds a POU below a parent node that the caller passes in. It builds an STImplementationObject, sets its text, and calls ObjectMgr.AddObject with the node's project handle and guid, and it returns nothing. The Modbus TCP code wants to call PouHelper.CreatePou with just a name, declaration and body. It then uses the result's ObjectType for preventObjectModification.Add and its ObjectGuid for Resume, so the caller needs a handle to the new object.

I'll add an overload that resolves the parent itself via Finder.GetActiveApplication(). It mirrors the existing body and then returns GetMetaObjectStub for the generated guid. I'd rather return the stub than a project-structure node, because the stub carries both ObjectType and ObjectGuid, which is what the caller needs. I'm not changing the existing node-based method. What happens when no active application exists still needs a look. A test should pin down that the returned stub has the given name, the POU object type and the application as parent.